Several test classes each carry their own private helper for reading the text of an on-screen label by its scene path. EventDungeonTests, LeagueTests and TagMatchTests have one called Text; SocialTests has one called label, and the copies differ in how they treat a path that does not exist. The tests should read label text through one shared helper on the common test world instead. That removes the duplicates and gives every suite the same behaviour for a missing label, so each new UI test no longer needs to copy the helper again.

In EventDungeonTests the private static Text(path) calls global::Boot.Find(path), then GetComponent<UILabel>(), then returns .text. It fails with a null reference if the object is not there. That is why several of its RunUntil conditions first check global::Boot.Find(...) != null and only then compare the text. LeagueTests and TagMatchTests have the same helper, calling Boot.Find directly. SocialTests names it label and already returns null when the object is missing, so its RunUntil polls can compare straight away. So there are four copies of the same lookup with two different behaviours for a missing object.

The cause is plain duplication. Every test class that needed to read a UILabel wrote its own helper, and they drifted apart. The fix is to add one Label(path) method on World, which the tests already use for Tap, Town, RunUntil and EquipSword. Each call site then goes through it. The other way the code suggests is to keep the private helpers and only make them agree. That still leaves four copies to maintain, so a single shared helper on World is better.

For the shared helper I will follow the SocialTests behaviour: return null when Boot.Find finds nothing, and the label's text otherwise. This matters most inside RunUntil, where a poll can run before the popup exists. With a throwing helper, the guard in front of the comparison is the only thing that stops an exception on an early tick. With a null-returning helper, a missing label just fails the comparison and the loop keeps waiting. In EventDungeonTests some polls, like the one on "UI Start Popup/Label Exp" == "50", have no Find guard, so they depend on this. The existing guards, such as the one on "UI Rank List/List/01/Base/Child/Label Name", keep working and can stay. I will leave them so the change stays mechanical.

In EventDungeonTests the switch is one-for-one. Text disappears and every call becomes World.Label with the same path string: the A366 and A384 messages, the Exp label, the boss name "Ch31", the ranking rows Friend1 and "2", the chat's Guest1, and Friend1 in "Multi Grid/01/labelName". The assertions and timeouts stay the same. Direct Boot.Find uses that check activeInHierarchy or existence are not text reads, so those stay as they are. The global:: prefix on Boot remains in the calls that still use Boot directly. LeagueTests, TagMatchTests and SocialTests get the same treatment, and SocialTests loses its label helper. Any other test file that declares a similar private helper probably needs the same change, so I should search the test project for GetComponent<UILabel>().text.

One edge case is a GameObject that exists but has no UILabel, for example "chatList/list/0002/btnUserName", which sounds like a button. The old EventDungeon helper would have thrown there too. If those assertions pass today, the component is presumably on that object. I will keep the helper's behaviour for that case the same as today and not silently return null, so a wrong path still shows up clearly.

No new test is needed just for the helper. The existing suites exercise it directly, and the point is that they keep passing unchanged. What they pin down is that each label read returns the same string as before, like "50", "Ch31", "Friend1" and "A366". They also pin down that polls which can start before their popup exists now wait instead of throwing. The Message Box wait in SocialTests, which compares against "A1170", is a good check that null-on-missing still holds once that suite uses the shared helper.